The Moon mission's facility list has two problems. Clicking a row that cannot be built yet, such as SMELTER before any ore exists, does nothing, so the player never learns what is missing. The smelter, the fifth row, also sits below the list's visible area, and the player has to scroll the list with the mouse wheel to reach it. The tests should check what a real player sees: the row is reachable with the wheel, it shows what it needs, and once ore is on hand it builds.

The current test clicks MINE, then SMELTER, and checks that MINE shows BUILD but not STOP and that a SMELTER label appears with no BUILD button. It passes only because the harness's ClickAt also fires GUI.Click straight at the point. That reaches rows a real mouse cannot, such as rows clipped out of the scroll view. Meanwhile DrawFacilities only makes a row a button when it starts with "$", so an unavailable "!" row cannot be selected at all. I am making every row clickable and letting SelectFactory's panel list the missing requirements. I am dropping the direct GUI.Click so clicks go only through simulated input, and adding a harness command that turns the mouse wheel over a point.

I am splitting the test. The MINE check, BUILD present and STOP absent, stays on its own. The new smelter test starts from MineBuilt. It pins down three things. A click on SMELTER before any scrolling does not open its panel, meaning no "label SMELTER @911". After scrolling, the panel opens without BUILD. After two end turns and the incoming messages, the player scrolls again, selects SMELTER and presses BUILD, and the MoonGame scene loads showing "CONFIGURING: SMELTER". MoonOnSite and other tests that follow the message flow probably need their click sequences updated too.